In the super-privalin test, clicking a hidden enemy target before privalin2 is active should do nothing. The code currently lets an early click match a target. The test should fail if a click outside the super move still acts on an arrow.

Right now SuperPrivalinKill repeats a raycast for each target on any left click and treats a hit on enemyTarget as a match. Nothing checks whether dashController.privalin2 is active, so a click during the phase where the arrows are hidden and turned into triggers can already act on a target. The guard is being added to SuperPrivalinKill itself. This test has to pin that down. After the 4.5 seconds the test already waits, it should press the mouse over arrows[1] for a frame, release it, and assert the arrow is still active before waiting for privalin2.

Because the click now reaches the scene earlier, DashVampireController probably also reacts to it. The scene has five empty savedLocation slots, so I give the controller a five-element Transform array so its own click handling does not trip over an unset array. That mirrors the slots rather than faking positions. I press over the arrow's own screen position so a raycast would really hit it, which makes the assertion meaningful. The rest of the test, the timeScale check after privalin2, stays as it is.